The combo-box width test in ThemedControlTests repeats the same add-item, reset-MinimumSize, measure-text and assert-width sequence twice: once for a plain string and once for a DictionaryEntry. This duplication makes the test harder to read and easy to let drift when the width formula changes. It should express each case once, with identical behaviour and assertions.

Right now the test adds a 40-character string of 'W' to the combo and reassigns MinimumSize to 150 by 0. It then measures the string with a Graphics from CreateGraphics and asserts that the width equals Padding.Left plus the ceiling of the measured width plus twice Padding.Right. It then runs the same block again for a DictionaryEntry whose Value is 50 'W's. The two blocks differ only in what goes into Items and what text should be measured. For the DictionaryEntry those are different things, because the entry is measured by the Value it shows and not by the object itself.

I'll fold the sequence into a local Action<object, string> that takes the item to add and the text expected on screen. A local delegate keeps the helper inside the test and leaves the class surface alone. The assertions, the formula and the order stay the same. Only the repetition goes away, so both cases still pin the width to the longest displayed text, including the key-versus-Value distinction.